The ranking load breaks when the server returns fewer than nine players. The code reads ranks one through nine by fixed index, so a short list throws and nothing gets cached to PlayerPrefs. Separately, the loading slider fills on its own every frame, so the scene change depends on frame rate and not on the ranking read actually finishing. I want short rankings to load, with the empty lower ranks shown blank with a score of 0. I also want the bar to complete only once the ranking read is done.

Inside the query callback, onRanking builds three lists, listName, listHighScore and listAvaType, from objList. It then reads indexes 0 through 8 straight away to fill the nine GetAllScereKey/GetAllPlayerKey/GetAllAvatypeKey PlayerPrefs entries. If the query returns fewer than nine rows, the first missing index throws and none of the caching finishes. The callback's only slider bump, a 0.005 added at the end of the success branch, never runs either. Meanwhile Update keeps adding 0.01 per frame, whether or not onRanking was called, so it reaches full in about 100 frames. That means the scene change is timed by frame count, not by the data.

I'll pad the lists after the read loop until each holds nine entries, using an empty name, score 0 and avatar type 0. I prefer this over guarding each of the nine index reads: the block stays unchanged below the loop, and every key is still written, so any stale value from an earlier run gets overwritten. UpdateRanking has the same fixed nine-index pattern, so it gets the same padding.

For the slider, I'll move the bump out of the success branch and set Slider.value to 1.0 when the callback ends. That way an error result also completes the bar instead of leaving it partly filled. Update still creeps up to about 1, and the exact 1.0 assignment is what lets the scene change on the next frame. The comments on Update and on the small 0.005 nudge in the save path need rewording to match. The UpdateRanking panel gets the same change. A test should run the callback with zero, five and nine rows. It should check that all nine key sets are written, with blanks and 0 for the missing ranks, and that the slider reads 1 afterwards.